When a report's source is assigned but its report document was never loaded, the user gets no clear explanation of what went wrong. The application should report this condition with a specific, readable message so users and support can tell it apart from other report failures.

The descriptor class in the ECR.Common.Descriptor namespace holds the user-facing message strings as public static fields, for example ExceptionOutputTypeInvalidParm1 and ExceptionCrViewerParm2. None of them describes the case where a report source is set but the report document itself is not loaded. That state probably surfaces today as a generic viewer or print error, or through the ExceptionLog format, which does not tell the user what actually happened. I am adding one more static string, CommandLineInvalidAccess, with the text "The report source is set but the report document is not loaded." It goes next to the other exception messages so the wording stays in one place like the rest. The name suggests the check runs in the command-line path.

The message takes no format parameters, so any arguments callers pass with it to string.Format are ignored. The code that detects the unloaded document and raises this message lives elsewhere, and I still need to look at where the report source is assigned. A test should set a report source without loading the document and assert that exactly this message is produced, and that a properly loaded document does not trigger it.